On the handheld, adding the first item to an empty list bound to one of our data grids throws IndexOutOfRange out of the list's Add. The framework's grid moves to the new item before it has a row for it. A screen whose grid starts empty crashes as soon as the user adds something. Adding to an empty bound list should just show the new row, with no exception.

Right now the grid control only forwards style settings such as SelectionForeColor to its table style. It leaves DataSource to the base grid. When an empty IBindingList gets its first item, the list manager raises its change first. The base grid then tries to make that item current before it has made a row, and the exception comes back up through the list's Add. The fix has to run before the list manager does.

I want to shadow DataSource with a new property that hooks ListChanged on the bound list, if the list is an IBindingList. Our handler is then wired before the base grid's own. On ItemAdded, when Count is exactly 1, I reset base.DataSource to null and set it back, so the grid builds its rows afresh. The grid only takes a current row once it has a window, so I create the handle if there is none yet. I skip the rebind when the grid is disposed or has no source. Setting a different list must move the subscription over to it. Dispose must drop the subscription, so the list does not keep a dead grid alive.

Callers that set DataSource through a base-typed reference bypass the shadow, so I should probably check where grids are bound. A test should add one item to an empty bound list without an exception and see one row. Adding a second item should not rebind the grid.